The quest and incident code lives in the Survival.Incendent namespace, but the action model types it checks against still sit in a separate Survival.Models namespace. These are the condition types Action, Get, Time, Use, Destruction, Accustom, Spend, Implement, Resurrect and CallPet. As a result, every quest file has to reach across namespaces, with imports and fully qualified names pointing elsewhere. The action models should live alongside the quest logic in Survival.Incendent, and every consumer should compile against them there. Behaviour must stay exactly the same, including the SkipAction handling and XML serialization of conditions.

This class imports Survival.Models and aliases Action and Time from it. It aliases Action because Action clashes with System.Action, and Time because Time clashes with UnityEngine.Time. In SkipAction, each condition kind is declared with a fully qualified Survival.Models name: Get, Time, Use, Destruction, Accustom, Spend, Implement, Resurrect and CallPet. Each one is tried through ActionCastHelper.Cast and handed to IncendentChecker.SkipAction together with CurrentIncendent. Once the model classes move into Survival.Incendent, none of those names resolve any more, so the file will not compile.

The smallest way to keep the rest of the file working is to replace the Survival.Models import with an alias, using Models = Survival.Incendent. Any remaining Models.X references in the body then still resolve without my touching every line. The same alias probably has to go into the other Incendent files that use a Models. prefix. I keep the Action and Time aliases but point them at Survival.Incendent. The System.Action and UnityEngine.Time ambiguities are still there, because System and UnityEngine remain imported. In SkipAction, I switch the fully qualified names to Survival.Incendent. Dropping the qualifier would also work inside that namespace. I keep it explicit, though unqualified Time would already resolve to Survival.Incendent.Time rather than UnityEngine.Time inside that namespace.

The model file itself has to be re-created under Survival.Incendent. It must keep the same XmlType names and XmlInclude list, so saved and configured quest XML still deserializes to the same classes. That includes ButtonAction, which does not appear in this file's SkipAction. Other consumers that referenced Survival.Models, such as shop and purchase helpers, need their usings updated. Whether Survival.Models has to stay around at all still needs a check across the project. A test should round-trip each concrete action type through XmlSerializer and confirm the element names are unchanged. It should also confirm that SkipAction still dispatches each subtype to the matching IncendentChecker overload.